On the old order management screen, selecting an order that has no start or end time recorded should show a blank time rather than risk an error, since the current conditional builds the formatted time even when it is null. The screen's date should still default to today when no report date is set.

The detail panel fills lblOrderStartTime and lblOrderEndTime with IIf(IsDBNull(...), "", Format(..., "HH:mm")). IIf is an ordinary function, so it evaluates both branches before choosing. Format therefore runs on r("Start_Time") even when it is DBNull, and depending on how Format treats a DBNull it probably either throws or does pointless work. Either way, the null check does not guard the formatting as it appears to. The load handler sets dtPicker.Value through IIf(GReportDate = Nothing, Now.Date, GReportDate) in the same way. There IIf returns Object, and the picker relies on a late conversion back to a date.

I'm switching these three calls to the If operator. It short-circuits, so only the chosen branch runs, and it returns a typed value. This is the smallest fix. It also matches the form the new restaurant forms already use for their null checks, such as the kategori_id and resim1 checks in the menu form. An explicit If…Else block would work too, but it adds lines for no benefit. A test should load an order whose Start_Time and End_Time are null and check that the labels are empty, load one with times and check they show as HH:mm, and check that the picker shows today's date when GReportDate is unset and the given date when it is set.